When the piece-placement loop in SoTN_no1 stops early, the piece it has just placed gets its state field reset to 8 with the rest of the chain, so that piece loses what was just written to it. Only the pieces after it should be reset.

The loop walks a linked list of pieces through S1, where the word at offset 0 is the next pointer, and writes per-piece halfwords such as the one at offset 50. There are two early exits. In the first, V1 is set when the computed value is below -16, V0 is written to offset 50, and the loop breaks. In the second, offsets 10 and 22 are written and the loop breaks. Both break before S1 advances. The cleanup loop after them writes 8 to offset 50 starting at S1, so it overwrites the piece that was just placed, including the value the first exit just stored at offset 50. The comment above that loop describes this behaviour, and the behaviour is wrong.

My fix is to load the next pointer into S1 just before each of the two breaks, matching what the normal path does. I prefer this to starting the cleanup from S1's successor, because the normal fall-through path may also reach the cleanup, and changing the cleanup loop could affect that path. If the placed piece is the last one in the list, S1 becomes 0 and the cleanup loop does nothing. I also need to rewrite the comment so it matches the new behaviour.

A test should build a chain of pieces and trigger each early exit. It should check that the placed piece keeps its offset-50 value, that every later piece reads 8, and that the case where the placed piece is the tail leaves nothing else touched.